In the main form, each handler that opens or brings forward a child window looks the window up with FindWindow and keeps the result in a local called obj. That name says nothing, and it reads badly next to the casts to Form, frmSolution and WebExplorers that follow. The request is to give this lookup result the same descriptive name in every one of these handlers, so the "find existing window, else create it" pattern is easy to spot. Behaviour must stay exactly the same: a pure readability cleanup.

Right now several handlers call FindWindow with a form type and a caption and store the result in a local named obj. These include the structure view under the "表结构" caption, the table editor keyed by "修改表结构--" plus the node text, btnCurrentSolution_ItemClick, btnIE_ItemClick, and the Table branch further down. Each then tests that local against null. When it is non-null, the handler casts it and calls Activate, or in the first case navigates SchemaExplorer to TempFile. Otherwise it creates the window, except in the Table branch, which has no else and only activates. The name obj hides what the value is: an already-open child window, or null.

I'm renaming the local to myWindow in every one of these spots, including the null checks and the casts, and nothing more. I could have typed the local as Form and dropped the casts. But FindWindow returns object, and the casts differ by site (Form, frmSolution, WinAutoCode.WebExplorers). Changing the type would touch behaviour around the casts, which is more than this cleanup should do. I'm also keeping the odd spacing in btnIE_ItemClick, "object myWindow" and the space after Activate, so the change is a rename and nothing else.

Each rename is inside its own method or block scope, so there is no shadowing. I still need to check that no enclosing scope in these methods already declares a myWindow, because C# rejects a local that clashes with one in an outer scope. I also need to make sure I've caught every use of obj in each block, especially in the first hunk, where the block continues past the Navigate call. No other file needs to change. There's no new behaviour to test. A build plus a quick manual check of each menu action is enough: open the window, trigger the action again, and confirm the existing window is activated rather than duplicated.